The control that lays out one radio button per grid row calls its grid `gridHzListControl`. "Hz" reads as horizontal, but this control stacks its items one per row. The horizontal list control uses the same grid name, so when both are open it is hard to tell which layout a line of code belongs to. The same problem shows up in sibling controls with names like `stkPanelItems`, `mystackPanel`, `item2` and `doubul`. I want the names in these user controls to say what each element is, with layout, selection and sizing behaving exactly as they do now.

This control builds its layout in code. `UpdateItems` clears the grid's children and row definitions and adds a first row with a 1.5-star height for `labelAndHelpControl`. It then adds one new `RowDefinition` per item, each holding a `RadioButton`. If `Title` is null or empty, it clears the grid again and sets `j` to -1, so the items start at row 0. `SetMaxItems` adds row definitions until the requested count is covered. `UpdateItemSize` sets the column span of each radio button to `ItemLength`. `SelectEx` and `CurrentSelected` find the radio buttons among the grid's children. All of this goes through one field, `gridHzListControl`.

The problem is only the name. Items grow downward by rows, so "Hz" is misleading. It is also confusing because the horizontal list control really does use a grid called `gridHzListControl`. In that control, each extra row of buttons gets its own child grid, and the first row reuses `stkPanelItems`. When searching the project for the name, hits from two controls with opposite layouts get mixed together. I'll rename this control's grid to `gridListControl`. The horizontal control keeps `gridHzListControl`, since there the name is accurate.

I'll rename the field rather than add an alias property or a comment. The field is probably generated from the element's `x:Name` in the XAML, so the real change is to that attribute. Every code-behind use must follow it, or the build breaks. That covers `UpdateItemSize`, `SetMaxItems`, `UpdateItems` (including the empty-title branch and the per-item loop), `SelectEx` and `CurrentSelected`. The XAML file still needs a look for `ElementName` bindings, triggers or styles that refer to the old name. Those fail quietly at runtime instead of at compile time. Any other class that reaches into this control's grid by name also needs checking.

The same pass covers the sibling controls. In the horizontal list, `stkPanelItems` becomes `gridFirstRow`, since it is a grid, not a stack panel. The loop locals `num`, `cnt`, `lenTmp`, `rbTemp` and `gTempGrid` become `extraRows`, `itemsLeft`, `itemsInRow`, `radioButton` and `rowGrid`, and the comments mentioning them are updated. In the tile strip, `mystackPanel` becomes `tilesPanel`, the handler becomes `IntelTileMouseEnter`, and `doubul` becomes `animation`. In the semantic-zoom control, `item2` and `tile2` become `subPageTitles` and `subPageTile`. The handler subscriptions in both tile-building loops must use the new method name.

No behaviour should change, so tests should pin down the current behaviour:
- With a title, `UpdateItems` gives a label row plus one row per item. With an empty title, the label row is gone and the first button sits at row 0.
- `CurrentSelected` returns the checked item after a selection.
- `UpdateItemSize` applies `ItemLength` as the column span of every radio button.
- For the horizontal control, five items at two per row still give rows of 2, 2 and 1, and a second `UpdateItems` call leaves no stale row grids behind.